The Excel add-in needs to keep report-builder data in the workbook: each report's and each budget's ids, row and column ids, user-filled cells, cell styles and cycle details. The shared storage contract has nowhere to save, read, update or remove this data. PowerPoint implements the same contract but has no reports, so it must accept these calls and keep nothing without breaking.

Today the shared storage interface in AddinInterfaces.Interfaces stops at publish items and format snapshots. I am adding report and budget metadata members to it. Two model types back them, ReportsMetadata and ReportMetadata. Once the interface grows, DataStoragePowerPoint stops compiling until it implements the new members. Its partial file for Excel-only storage already handles this kind of member with no-ops. For example, LoadUnusedFunctionKeys returns an empty list and GetPublishFormatSnapshots returns null. I follow that pattern: the Save, Update and Remove methods do nothing, and the Get methods return null. I also extend the class comment so report and budget metadata are listed as things a presentation never keeps.

I return null rather than an empty ReportsMetadata to match GetPublishFormatSnapshots. That means shared callers must handle a null collection or a null single report from PowerPoint. I still need to check the caller code for this. The Excel storage class probably needs real implementations keyed by id, and ReportsMetadata.GetById fits that. A test should check that the PowerPoint getters return null after a save, and that the update and remove calls do not throw.